When saving an edited analysis record fails inside the database, for example because a trigger or constraint rejects the update, the edit page says nothing. The error is only traced and the transaction rolled back, so the user can believe the save worked. The page should show the database's own refusal message instead.

In UID02190AUI, the catch around the save calls ZZTrace.Error and then tries Trans.RollBack(). Nothing reaches _UID02190AV, so the response probably renders as if nothing went wrong. I want the failure on the same path as ordinary validation problems, so I add a LogisticException to _UID02190AV.Exceptions carrying xe.Message. I do this before the rollback, so a rollback that throws cannot lose the message. Rethrowing would look simpler, but it would replace the page with a generic error rather than the user's form.

The UI test stays on the happy path first: the edit saves and shows ADMIN as the change user. Then it creates a BEFORE UPDATE trigger that raises "ANAYTBM is locked", edits again, and asserts that the Save response contains that text. While I'm in this area, I also want the key checks to treat blank-only ANAY_CLASS and ANAY_CODE as missing, and the list query to use the statement's restriction instead of a hard-coded limit.